The native-library wrapper for the voxctrl algorithm interface keeps its context handle in a field named `m_intPtr`. The name only repeats the field's type and says nothing about what the value is. The value is the opaque handle returned by `voxctrl_create` and passed to `voxctrl_init`, `voxctrl_call`, `voxctrl_rsp` and `voxctrl_release`. Anyone reading the call sites has to work out what it stands for. The field should be renamed so its purpose as the native session handle is clear wherever it is used. Behaviour must stay exactly the same.

`ComputeDockingManager` holds one private `IntPtr`, initialised to `IntPtr.Zero`. It is filled from `m_voxctrl_create()` after the memory module loads the library, and the existing comment already says it is "required by voxctrl_init, voxctrl_call, voxctrl_rsp and voxctrl_release". That comment and the one on the release call are the only things telling a reader what the field means. The field name `m_intPtr` only says what kind of value it holds, so every call site reads as "pass some pointer".

The plan is a pure rename to `m_handle`, which matches the word the comments already use ("This handle is required…", "The handle goes by ref…"). I considered a more specific name tied to the voxctrl API. The class only ever holds this one native pointer, though, so `m_handle` is unambiguous and reads naturally next to those comments. A wrapper type such as a SafeHandle would change marshalling and the `ref` release semantics. That goes beyond a naming cleanup, so I am leaving it out.

Every use has to move together. That covers the assignment from `voxctrl_create`, the `voxctrl_init` call in `InitLibrary`, and the `ref` argument to `voxctrl_release`. It also covers the first argument of `voxctrl_call` and of both `voxctrl_rsp` call sites. The `ref` in the release call matters. Since the field is still passed by reference, the native side can still update the stored value, and the rename does not touch that. Because the field is private, nothing outside the class should depend on the name. Reflection or serialization by field name would be the only exception, and a quick search for the old string will confirm there is none.

This is a naming pass, and a similar one is happening next to it: `GetByte` becomes `reply` in the big-data receive routine. I will keep this change equally mechanical. No comment text, buffer size (the 32 KB result buffers stay as they are) or error path changes. The delegate signatures and the order of init, call, rsp and release stay exactly as they are now.

There is no new behaviour to test, so a test can only pin down that nothing changed. I would create the manager, run a `voxctrl_call` and a `voxctrl_rsp` round trip, and check that the results match what they were before. After release, I would confirm the handle holds whatever the native release writes back through the `ref` parameter. The project compiling with no remaining reference to `m_intPtr` is the main check.